The old DXF writer produces broken files on machines whose regional settings use a comma as the decimal separator. A coordinate such as 1.5 comes out as "1,5", and DXF readers reject it or misread it. The output should always use a period as the decimal separator, whatever the user's locale is, so that files written anywhere open the same everywhere.

In this point-like entity, getXDXF, getYDXF, getZDXF and getPdModeOrientationDXF each return an empty string when the value is unset. Otherwise they return the group code, a newline, the value's plain ToString(), and another newline. The parameterless ToString formats a double with the current thread culture, so under a locale such as German the decimal separator becomes a comma. DXF is a locale-free text format, so that output is invalid. The same pattern shows up in the text, polyline-vertex and circle entity classes, and probably in other entity classes of the OldDXF namespace that I still need to check.

I could set the thread culture once around the whole export, but that changes global state and is easy to forget on any other path that writes DXF. Passing CultureInfo.InvariantCulture at each formatting call is local and explicit, and it matches what the other entity getters need. The unset path keeps returning "". Group codes are concatenated as before, so only the numeric values change. A test should set CurrentCulture to something like de-DE, set X to 1.5, and assert that getXDXF contains "1.5" and no comma. It should also check that an unset coordinate still yields an empty string.